The simulated vitals connection code produces compiler and analyzer warnings. They come from unused task variables, an upcast written as an explicit cast, and an explicit cast on a byte constant that needs none. The noise hides real warnings and makes the build harder to keep clean. Tidy these spots so the build is quieter, without changing any runtime behaviour of the simulated device.

In several places the code starts background work with Task.Run and assigns the result to locals named th, th1 and th2. sendInitialMessages, the NIBP measurement routine and measureSpO2 all do this, and none of those variables appears to be read later. Each one triggers an unused-variable warning. The fix is to drop the assignment and keep the Task.Run call as a plain statement. The tasks still run fire-and-forget exactly as before, because nothing awaited or observed them. I could discard into an underscore instead. But a bare statement is the simplest way to say that nothing uses the result, and it reads the same at every call site.

Two other spots only add noise. In copyDeviceStatus, a new StatusMessage is cast to VitalsMessage, which is a redundant upcast, so I assign it directly. In the version reply, IncidentalVersion gets a literal cast to byte. The constant 3 converts implicitly to byte, so the cast can go. Neither edit changes the values or types produced. Other files in the same cleanup probably need the same treatment, and I should check each one on its own. No new test is needed. The existing tests for the initial status messages, the NIBP and SpO2 flows and the version reply should still pass unchanged.